The maze test in EditorToolsTests only checks one random seed, 7. It verifies that GenerateMaze(45, 30) sets the sizes, returns a grid with a zero border, holds only 0s and 1s with at least one 1, and repeats for that seed. A maze generator can pass these checks on one lucky seed and still break on others. The same properties should be confirmed across a range of seeds, so a seed-dependent fault in the generator is caught.

Right now MazeIsClosedByABorderAndRepeatsForASeed calls UnityEngine.Random.InitState(7) and generates a 45×30 maze. It checks that Maze.instance.xSize and ySize are 45 and 30, that the grid is 47×32, and that every cell is 0 or 1 with at least one 1. It checks that row 0, row 31, column 0 and column 46 are all 0. Then it reseeds with 7 and checks that the flattened grid comes out the same. All of this rests on a single sample of the generator's random choices. A border cell that gets carved only for certain random sequences, or a run with no open cell, would slip through. I want the same assertions to hold for many inputs without turning this into a slow or flaky test.

The simplest option is to wrap the existing body in a loop over seeds 1 through 12. Each pass seeds with the loop value and reruns every check, including the repeatability check with the same seed. Twelve 45×30 mazes should be cheap. A fixed seed range keeps any failure reproducible, which random seeds would not. The border assertion messages already name the failing coordinate, but they don't name the seed. If one fails I would need to find the seed by stepping through. Adding the seed to the messages is worth considering. The test still calls Boot() once, before the loop. This relies on Maze.instance being reusable across repeated GenerateMaze calls, which the current second call already assumes.